The services layer no longer builds against the shared TortaTix.Wpf model and service-client types that the rest of the application now uses. `Client` and `Version` resolve ambiguously. The client-type values `ASSURANCE` and `AUTRE` no longer exist on `ParametresClient.eTypeClient`.

The file needs to compile against the shared types without changing its behaviour. Customers whose CRM type is "ASSURANCE" must still be flagged as insurers, and every other type must go to the remaining category. Failure handling must stay as it is: a CRM error propagates, and a null type ends in "NOTOK".

Today the service calls `serviceClientsTorverenRaldavia.RemplirClientAsync` with the customer code in two places and stores the result in an unqualified `Client`. In the account-info path, that call sits outside the try, so a CRM failure reaches the caller. Inside the try, `TypeClient.ToUpper() == "ASSURANCE"` picks `eTypeClient.ASSURANCE`, otherwise `AUTRE`. A null `TypeClient` throws and lands in the catch with "NOTOK". In the install path, only `clientRaldavia.Id` is used, to fill `IdClientRaldavia` before `UpdateParametresClient(false)`.

Bringing in `TortaTix.Wpf.Model` and `TortaTix.Wpf.ServiceWelvovoClients` breaks three things. There is probably a second `Client` type in scope, so I qualify both declarations as `TelviVelRaldavia.Model.Client`. I do that rather than drop a using, because the file needs both namespaces. `TelviVel.ServiceWelvovoClients` declares its own `Version` data contract, so I alias `Version` to `System.Version`, as the view-model file already does. That keeps any existing version comparisons on the framework type. The enum members are now `Assureur` and `Expert`. `Expert` is the catch-all that replaces `AUTRE`. I should still check that the enum has no more fitting "other" member, since non-insurers will now be stored as experts.

The view models get the same `TortaTix.Wpf.Model` using and `eRole` renames in parallel, and `IDataService` now references the shared types. Beyond that I need to look for any remaining comparisons against the old `eTypeClient` names, such as persisted values or UI bindings. A test should cover four things. "assurance" in any casing maps to `Assureur`, and any other string maps to `Expert`. A null `TypeClient` still yields "NOTOK". An exception from `RemplirClientAsync` still propagates out of the method. In the install path, `IdClientRaldavia` is still taken from `Client.Id`.